Clicking the tray icon crashes the app on Mono, because NotifyIcon has no ShowContextMenu member there. The click should not throw. The menu should still open on any mouse button where that member exists, and on a right click elsewhere.

The MouseDown handler for NotifyIcon1 assigns ContextMenuStrip1 to the icon. It then looks up NotifyIcon's non-public instance method ShowContextMenu through reflection and invokes it, so the strip opens on any button and not only on the right-click the icon already handles. The existing comment says it outright: if the member isn't found, GetMethod returns Nothing and Invoke throws. On Mono that member probably doesn't exist under that name, so every mouse-down on the tray icon raises a NullReferenceException.

The smallest fix is to invoke only when the lookup succeeded, with a null-conditional call on mi. Because ContextMenuStrip is already set just before the lookup, the icon should still show the strip itself on a right click when the reflection path is missing. I'd rather keep the reflection path than drop it, since it gives any-button behaviour on .NET. I'll update the comment to describe the Mono fallback. A test should check that a mouse-down doesn't throw when the method is absent, and that right-click still opens the menu there.